Event wiring across the popup classes uses verbose explicit delegate construction such as `new Action(...)` and `new EventDelegate.Callback(...)`. It also carries a `using System;` import that exists only for that. I want the subscriptions written in the plain method-group form so the code is easier to read. Behaviour must not change.

In GooglePlusButtonPopup, the only reason `using System;` is there is that three subscriptions wrap methods in `new Action(...)`. These are `ButtonClicked` on the plus button and `Hided` for `ShowNextStep`, which is added and later removed. Method-group conversion produces an equivalent delegate, so I can write `+= this.ButtonClicked` and drop the import. The self-unsubscribe in `ShowNextStep` still matches by target and method, so step 3 still opens only after a click-triggered hide. The `using System;` can go only if nothing else in the file needs it, and I still need to check that.

The same cleanup applies to GooglePlusPopup's `step1.Hided` hookup. OutOfCoinsPopup gets the same treatment for its `EventDelegate.Set` call and its `LinearMultyAction` construction. Passing actions directly there assumes the constructor takes a params array, and I need to confirm that. A test should pin down behaviour. Clicking the plus button hides the popup and shows step 3 exactly once. A later close does not reopen step 3.